The public system-name constants on EpisodeNum have names that do not match their values. The constant for "onscreen" is called DDPlusStars, and the one for "debug" is called TiVoAndDDPlusStars. Anyone reading calls like n.Export(doc, EpisodeNum.DDPlusStars) has to look up the definition to learn that it means the onscreen format. Please give these constants names that say which system they refer to, so that callers and tests read clearly. The string values written to and read from the system attribute must not change, so XMLTV input and output stay exactly as they are.

EpisodeNum exposes three public string constants for the system attribute. Xmltv_ns is "xmltv_ns", DDPlusStars is "onscreen" and TiVoAndDDPlusStars is "debug". Only the first name tells you its value. The other two are unclear labels for the onscreen and debug systems. The same prefix is spread across many private constants: the marker, the regex escape, the suppart regex, the regex start/end/capture pieces, the num-type regex with its group names, the capture group names, the default pattern value, and the " | " separator used in debug output. Callers and tests use DDPlusStars to mean the onscreen format, for example when passing it to Export, ToString, or the constructor that takes a value and a system.

The fix is a plain rename. The public constants become Onscreen and Debug. The private helpers take the Onscreen_ prefix, and the separator becomes Debug_Separator. A few private names also become more precise: the capture group constants become Onscreen_Series_CaptureGroup, Onscreen_Episode_CaptureGroup and Onscreen_Part_CaptureGroup, matching their values "series", "episode" and "parts". I could keep the old public names as obsolete aliases, but the codebase seems to use them only in a few places. Clean names are better than carrying two spellings of the same system. External users of the library would break, so that needs to be noted when releasing.

Every value stays the same. "onscreen", "debug", " | ", the regex strings, and the default pattern "S'S1'/'St1' E'E1'/'Et1' P'P1'/'Pt1'" all keep their content. Parsing and export output therefore cannot change. The one risk is a missed reference inside the class body where the private constants are used. The compiler will catch any of those, because the old names no longer exist.

Other code must follow. The example program prints the onscreen form through num.ToString(EpisodeNum.DDPlusStars) and needs to switch to EpisodeNum.Onscreen. In the tests, the calls that pass DDPlusStars to Export, ToString (with and without the "'S1'x'E1'" pattern), the constructors, and the null-export check all become Onscreen. The debug export call becomes Debug. I should search the rest of the project for any remaining uses.

The existing assertions already pin the behaviour and need no changes apart from the identifiers. Exporting with Onscreen must still produce system="onscreen" with "S3/5 E4/10". Exporting with Debug must still produce system="debug" with "2/5.3/10. | S3/5 E4/10", which also confirms the separator value survived the rename. Parsing "S2 E5" as onscreen must still give "1.4." in xmltv_ns. Export must still return null when the onscreen form is not valid. If all of these pass unchanged, the rename did not alter behaviour.